On level 2, the ball script is still tied to the generic swipe controller. It reads that controller's move flag and reports ball destruction to it. The level 2 scene uses its own swipe controller, so the ball needs to take its movement signal from that controller and report destruction back to it. Otherwise, swiping on level 2 will not drive this ball and the level will not learn when the ball is gone.

NewBehaviourScript moves the ball up or down each frame using Translate. The step grows with the current_level preference. The move only happens when the static swipe.moveball flag is set. When the ball is destroyed, whether by explosion, a delayed coroutine, or the pause-and-destroy path, the script sets swipe.balDestroyed = true so the swipe side knows to act. The public sw field is also typed as swipe. On level 2 the swipe input is handled by a different controller class, swipe_level_2ki. The name is unclear, but it carries the same static moveball and balDestroyed members. That means this ball listens to a controller that is probably not in the level 2 scene.

I will point every reference at swipe_level_2ki: the sw field type, both moveball checks in the upward and downward branches, and all three balDestroyed assignments. Missing even one would give a ball that moves but never signals its death, or the reverse. I am not making the script generic over both controllers. The fields are static, so an interface would not help, and this script probably serves only level 2 now. That still needs a check if other scenes also use NewBehaviourScript.

Changing the type of sw drops any serialized inspector reference in the scene. The object will need to be re-wired to a swipe_level_2ki component. I should also confirm that swipe_level_2ki declares moveball and balDestroyed as public statics. A play test on level 2 should pin down two things: swiping moves the ball, and the controller sees balDestroyed on each destruction path.